Two boss patterns fire wrongly. The stage-5 fourth spell never fires its aimed volley at some higher ranks, so the player sees only part of the pattern there. It should fire at every rank, and at rank 3 the side bullets should sit 8° either side of the aimed shot. The extra-stage fourth form is meant to burst five shots in random directions, but every burst stacks all five on one angle and looks like a single bullet. Each burst should spread its five shots over five different angles. Tests should pin both behaviours.

In Boss_05_SP04CS the aimed volley fires when Shot_Start_Time is in the window above 10 and up to 30 and is a multiple of set_rotaion * 5. At rank 1 this works: the volley comes on the 150th active frame, with side bullets 5° either side. The step grows with rank, though. Once set_rotaion * 5 goes past 30, no value from 11 to 30 is a multiple of it, so that rank never fires the volley. I could change how set_rotaion is chosen per rank, but it probably feeds other parts of the pattern, so the smallest fix is to cap the step at 30 with Mathf.Min. A step of 30 still hits 30 itself, so every rank gets at least one volley in the window. Ranks whose step is already 30 or less keep their current timing.

In Boss_EX_04CS, Random.InitState(GlobalCS.StoryTime) runs inside the five-shot loop, so the same seed comes before every Random.Range draw and all five shots get the same angle. Moving the seeding before the loop keeps the seed tied to StoryTime, which keeps the pattern repeatable from run to run, and lets the five draws differ. Dropping the seeding altogether would make the pattern differ each play, so I am not doing that. The old comment describing the duplicate angles becomes wrong and goes.

On the test side, the stage-5 test becomes a theory over rank, frame and spread. Rank 1 keeps frame 150 and 5°, and rank 3 checks frame 140 and 8°. It still compares each side bullet's angle to the aimed Enemy_Shot_2, wrapped into the -180 to 180 range and rounded, so small float noise does not break it. The helper's summary now covers extra forms too, since the new test reuses it for Boss_EX_04.

For the extra form, the count starts at 170 and the first burst comes at count 25, which is the 145th active frame. The test checks that no Enemy_Shot_2 is live after 144 frames. One frame later, the live shots must have five distinct z angles, which fails while the angles are still stacked. Both tests also assert that the engine logged no errors.